About a dozen test classes each carry an identical hand-written teardown that finalizes the current command context and clears it. Some copies null-check `Context.Current` and some do not, so teardown behaves differently from class to class. I want one shared per-test cleanup that every context-using test class gets, so new tests can't drift from it.

Right now `PipeDataTests` implements `IDisposable` itself. Its constructor calls `TestModel.SetCommandContext(doc)`, and its `Dispose` calls `Context.Current?.FinalizeCurrentContext()` and then sets `Context.Current` to null. Prefab, TegraStraightener, PipeSystemEditor and AutoConnector have the same body but call `FinalizeCurrentContext` without the `?.`. If a test there never sets a context, their teardown throws. I'll add an abstract `CommandContextTests : IDisposable` next to `TestModel` in `LantaNix.Tests.Core`. It uses the null-safe version, and every class inherits from it.

An xUnit class fixture doesn't fit. The context and its log must be finalized after each test, not once per class, and xUnit already calls `Dispose` per test instance. Files not yet importing `LantaNix.Tests.Core` need the using added; `PipeDataTests` probably already has it for `TestModel`. A test should pin down that `Context.Current` is null after each test, and that a test which never sets a context tears down cleanly.